If the hero keeps standing on the next-room overlay while the room is sliding to the next one, the game misbehaves. It can start the boss taunt scene more than once for the same level. A room can also end up with more enemies than its wave or boss configuration defines, probably because the overlay keeps counting as "entered" during the move. Players who don't step off the overlay should see exactly one boss intro per level. Each room should get only its own configured enemies, as if they had stepped off and back on.

The overlay's stay message fires every frame the hero is on it, and the game probably treats each one as a request to advance. The current test helper hides this. When nextLevelOverlay is active, Play sends it OnTriggerExit2D whenever Game.IsRoomMoving is true and OnTriggerStay2D otherwise, so the simulated player always steps off during a move. The normal-run test therefore never reaches the state that players hit. If Stay is honoured mid-move, the room transition can be requested again before it finishes. That fits both symptoms: the taunt phase gets entered again, and spawning for the next room overlaps or repeats.

My fix belongs in the game logic, not the input. The transition should be armed once and should ignore further stay events until the move completes and the next room is actually in play. I prefer that to requiring an exit event before re-arming. A player who never leaves the overlay is legitimate input and should still advance normally. Relying on an exit event would stall that player or push them to a workaround. The controller code that handles overlay Stay/Exit and starts the room move still needs a look to find where the guard belongs, and whether boss entry and regular room entry share that path.

For the test, I give Play a stay parameter and thread it through PlayUntil with a default of false, so existing callers keep the step-off behaviour. The new test runs a normal game with stay on until level 3 is in Playing with live enemies. On each frame it counts transitions into GamePhase.TauntScene. It asserts that the count never exceeds currentLevelNumber − 1 and that it ends at exactly 2. It also asserts that EnemiesKilled plus AliveEnemies.Count never exceeds the current room's EnemyConfigs count. The current room is BossConfig during a boss fight and otherwise WaveConfigs[currentRoomNumber − 1].

One edge case is the frame where the room counter or isBossFight changes. The per-frame invariant has to hold there too, so the killed counter probably needs to reset at the same moment the room identity changes. Otherwise the bound could briefly compare the old room's kills against the new room's config. The test also checks that Driver.Exceptions stays empty, which catches index errors if currentRoomNumber overshoots WaveConfigs.